Nothing tests the lesson catalogue the way a player reaches it: from the home scene into the lessons scene, with the scenes built as the headless host builds them. I want a test that opens the catalogue from home and checks that a free lesson's row reads as purchased and a paid lesson's row shows its store price. It should also check that when the store answers unpaid for a paid lesson, the server does not record the lesson as bought and the row keeps its price. Wrong prices or unpaid lessons marked as owned must not slip through.

The fixture already logs in, runs a local server, downloads bundles and drives the learning scene, and tears everything down with `Host.Reset()` and deletion of the output folder. Those tests assemble their objects by hand with the `blank` helper. Nothing walks the player's path from 02_home into 05_lessons, so the catalogue rows, their price text and the purchase touch are not exercised against the real scene wiring.

I want the scenes built the way the host builds them, not by hand, so the test catches broken references between scenes. I plan to point `Host.SceneLoaded` at `SceneRoots.Build` before loading 02_home. That hook is state on a shared host, so teardown sets it back to null. Otherwise a later test that loads a scene would get it built without asking. I still need to check that `Host.Reset()` does not already clear it. The home scene expects the managers that 00_splash creates and keeps. I create a GameObject for each type in `SceneRoots.Managers` after the first three and mark every live MonoBehaviour `DontDestroyOnLoad`. The first three are probably ones the fixture already sets up, but I need to confirm that against the list. The TopBar prefab also needs its `topbarLogic` component before any scene instantiates it.

From home I call `LessonButton()` on the `HomeLogic` script and wait until the active scene is 05_lessons. Teacher and lesson rows come in asynchronously from the server, so each step waits with `Host.RunUntil` on the row it needs. I don't use a fixed number of frames. I need the children of the lists, and the helper's comment says `Find` on a placeholder list would make one. Then a missing row would look present and the wait would pass too early. So I add a small `row` helper that only looks through the children the list already has.

The catalogue is served in Spanish. The first teacher's lesson 10 is free and its price label should be the upper-cased localized "lessons.Purchased" text. Comparing against `LocalizationManager.GetText` rather than a literal keeps the test valid if the wording changes. The second teacher's lesson 20 is paid and should show "0.99 USD" from the store. Loading the second teacher replaces the lesson list, so I fetch lesson 20's row only after that load.

For the purchase I invoke the row holder's `Button.onClick`. Calling the row controller's method directly would skip the button wiring, which is part of what a player touches. The store in the test answers unpaid. After letting the host run two seconds, the price text must still be "0.99 USD". Also, in the user's `getProfessorsLessons(Lang.es, Store.android)`, lesson 20 must have `Buyed` false. Asserting both the UI and the server-side model catches either half going wrong on its own. The two-second wait is a bound on how long any reply could take, and it is a judgement call. A reply that arrives later would escape, but a longer wait costs time on every run.

The test needs the SceneManagement, the `ZentaRa.Start` and the localization namespaces imported. `SceneRoots`, the `Host.SceneLoaded` hook and the row controllers' public fields (`lessonPrice`, `rowHolder`) have to exist and be reachable from the tests. Those changes live in other files, and I need to check them when I write this.